The dialog-driven plugin tests each repeat the same host plumbing. They create the effect, set its environment, clone the source, show the dialog with a driver callback, and then render the OK token into the destination. This is noisy and easy to get subtly wrong from one test to the next. Dialog tests should just name the effect, give a source picture and the user's actions, and get back the rendered picture.

Right now ADragInTheDialogThenOkWarpsThePicture does the whole sequence inline, and the Texture Smoother test does the same. Each one calls TestHost.Loader.CreateEffect, clones src into dst, calls EffectHost.SetEnvironment with black and white, and passes a lambda to EffectHost.ShowDialog that stands in for the user and returns true for OK. Finally each calls EffectHost.Render(effect, token, src, dst). Order matters: the live preview renders each finished token into dst, and the OK token has to be rendered last into that same surface. I'll move the sequence into one static TestHost.Dialog(effectName, source, drive) that returns the surface Render gives back. Tests then stop touching EffectHost directly, so this file no longer needs `using PdnHost`.

I want the helper to take the source rather than build it. The FreeWarp test still compares dst against src (the green channel at 21,21 must be unchanged), so it keeps its own Ramp() surface. The Texture Smoother test can pass Peak() inline. The assertions stay exactly as they are: red at 21,21 between 60 and 72, and green equal to the source. Those values pin down that the refactor kept the same order of render calls and the same destination.